Position managers can be loaded from a binary stream, but nothing can write them back out, so saved position state cannot be produced or round-tripped. The class also does not build cleanly. Its value calculations refer to symbol-type names that do not match the names the related position, leg and account classes use. A newly created manager also starts with unset strings and no position collection. I want a manager that starts in a clean empty state and can be written in exactly the layout it is read from. I also want the futures, future-option and forex margin handling to keep working.

Today CPositionManager implements FromBinary, reading a header and then a counted list of positions into mcolPositions, but it has no writing counterpart. Without one, a manager can only be restored and never saved, and there is no way to check that the read layout is the one we actually produce. The sibling classes are getting the same treatment. CPosition, CMultiLeg and CAccount each gain a writer that mirrors their reader, so the IPositionManager interface needs a matching ToBinary member alongside FromBinary.

The writer goes field by field through a BinaryWriter in the same order FromBinary consumes. Strings go through CBinaryUtils.StringToBinary, and the symbol type is written as a Short, as CMultiLeg does for its own enum fields. I prefer this to a general-purpose serializer because the reader already fixes the layout, and the other classes use the same hand-written style. For the positions I write mcolPositions.Count as an Integer and then delegate to each position's own ToBinary. That keeps the position layout owned by CPosition, and nested option contracts and transaction arrays are handled there. I still need to confirm that FromBinary reads the count as an Int32 and rebuilds the dictionary keys from the positions themselves, since the keys are not written. The header I write is ID, account name, symbol, country, exchange and symbol type. msGrouping is not in that list, so I have to check it against FromBinary's field order before relying on the round trip.

The constructor matters for the writer. StringToBinary probably does not cope well with Nothing, and a fresh manager currently has all its strings unset and mcolPositions as Nothing. That means writing an untouched manager would either fail or produce something the reader cannot handle. I initialize every string field, grouping included, to an empty string and create an empty dictionary. An empty manager then writes a header of empty strings and a count of zero. CPosition, CMultiLeg and CAccount get the same kind of constructor for the same reason, and CAccount also creates its commissions object and an empty transactions array, since its writer dereferences both.

The second problem is naming. The three value calculations, AllPositionsValue, LongPositionsValue and ShortPositionsValue, test oPosition.SymbolType against enuSymbolType.Future, FutureOption and FX. Elsewhere the code uses enuSymbolType.Option and enuSymbolType.enuOption, two different spellings for the same thing. Those short names probably do not exist on the enum, which is why this does not build. I am moving every reference to the prefixed names: enuSymbolTypeFuture, enuSymbolTypeFutureOption, enuSymbolTypeForex and enuSymbolTypeOption. The branching logic stays the same. Margin-based instruments still go through CalcMarginBasedOpenPL, and everything else still goes through CalcStocksOpenPL, with the same sign and LastPrice guards.

There are some edge cases in the position writer. CMultiLeg writes its option contract only when the symbol type is an option, and it assumes moOption is set in that case. A leg typed as an option without a contract would fail there. I am leaving that unchanged and noting it for review. Dictionary iteration order decides the order positions are written. Reading them back in that order into a fresh dictionary should give the same set, but nothing should depend on that order.

Tests should round-trip a manager through a MemoryStream. One case is an empty, freshly constructed manager. Another holds several positions, including an option position with transactions. Each test should then check that the reread header, position count and per-position fields match, and that the stream is fully consumed. A second group should confirm that futures, future options and forex still go through the margin-based calculation in all three value properties, and that stock positions do not.